Importing Luch CSV and archive files gives wrong or incomplete data and can fail outright. Reading fails for users who may not write to the root of drive C. The last column of each row is dropped. Sensor-type bits for later archives come from the wrong parameters. In the first archive's emergency and extended blocks, two columns land in one slot. When reading stops early on a damaged file, the file stays locked. The import should keep every column, place each one in its own slot, decode each parameter's own code, and always release the file.

ReadFromFileLuchCSV always opens a StreamWriter on c:\param.txt and writes only the "Почасовой архив" heading to it. For an ordinary user the root of C: is usually not writable. The constructor then throws before any parsing starts, so a side file nobody reads ends up blocking the whole import. I'll create it under Path.GetTempPath() with the same name. The heading and the rest of the behaviour stay as they are, and the user can write there. I'm keeping the file rather than dropping it, because something else may probably still look for it, and that needs a check.

The row parser runs `for (i = 0; i < cCount - 1; i++)`, so the last column is never filled even though cCount columns are parsed. Column 0 is still handled as a date through the `i > 0` test inside the loop. So changing the bound to `i < cCount` is enough. The worry is index range. Every array written inside the loop has to be sized for cCount entries, and I need to check that before I trust the new bound.

The type decoding for the LTypePrb == 0 branch reads MParam[i].ParamCodeLuch. Here i is the loop counter, not the slot of the parameter being decoded. For the first archive the two may line up. For later archives, which start at a higher ParIndex, the branch reads codes from the first slots, so `ar` and BitCount come from the wrong parameter. PCode already holds the code being decoded, so I'll shift and mask PCode in all three places, the `>> 6`, `>> 5` and `>> 4` tests. I'll keep the masks (0x3, 0x2, 0x3) exactly as they are.

Two early exits leave the file open. The `iCount < 0` error path shows the message box and returns false without closing lReader. The emergency-archive path returns false on ErrCount == -1 without closing it. lReader is probably a BinaryReader, and closing it also closes the stream beneath it. On both paths I'll call lReader.Close() before returning, and on the `iCount < 0` path before showing the message. That way the file is not held while the dialog is up, and the user can retry or replace it. I considered wrapping the whole method in using blocks instead, but the method is long and has many return points. Closing at these two exits is the smaller, more readable change.

In the emergency, crush-type and ltg blocks, ParIndex moves on only when `ParIndex != CIndex`. For the first parameter of a block this is false, so the first two columns go into the same slot. That sharing is right for a later archive, where the time column shares its slot with the next column just as the names do. It is wrong for the first archive (Mode == 1), where each column has its own slot. I'll add `|| Mode == 1` to the condition in all four places so each column gets its own slot in the first archive, and I'll update the comment to say this. Fixing one block and not the others would leave CrData, CrushType and ltgData out of step with each other.

Tests should pin down several things. With Mode == 1, each of CrData, CrushType and ltgData should fill distinct consecutive slots starting at LIndex, while a later archive keeps the shared first slot. A CSV row should fill its last column. For a later archive with LTypePrb == 0, `ar` and BitCount should come from that archive's own codes. A file with a negative iCount, and one with ErrCount == -1, should each return false and leave the file free to reopen or delete. The method should run for a user with no write access to C:\, and param.txt should then appear in the temp folder.